Rules whose conditions are organised into groups, with their own AND/OR mode, are not judged correctly by the transport agent today. Such a group falls through to the generic branch instead of being evaluated. Groups should be judged like the rules editor defines them, so that grouped rules fire when they should. Their members should show up under the group in the trace.

CExecutorCondition.Proceed handles "sender is", "recipient is" and keyword conditions, each adding its trace item and computing bResult. A CRuleConditionsGroup matches none of these type checks, so it lands in the final else branch and is not evaluated by its members. The group already carries AndMode and enumerates its member conditions. So I can recurse through Proceed for each member, using All in AND mode and Any in OR mode. Any short-circuits, so unevaluated members leave no trace, which seems acceptable.

To keep the trace tree-shaped, I collect member traces in a fresh CTraceConditions with the group's AndMode. I add the group's own item afterwards and attach the collected members as children of the returned node. Nested groups fall out of the recursion. A test should cover AND and OR groups, a nested group, an empty group (All gives true, Any gives false), and the trace's parent/child shape.